Tests that build a scene only get a server list URL pointing at a closed local port if each test remembers to set it. A test that forgets inherits whatever URL was set before. Every cleared scene should start from that same closed-port server list, so tests stay isolated and predictable.

Right now `RefusedConnectionInLoginStateStaysQuiet` and the `FitScreen` helper in `BootTests` each call `Scene.Clear` and then set `SERVER_LIST_URL` to a closed port on 127.0.0.1. That duplicates the setup, and it leaves every other caller of `Scene.Clear` depending on whatever value the process environment holds. Because the environment variable is process-wide, a test that starts a server and points the URL at it probably leaks that value into later tests. That would make the outcome depend on test order.

I'll move the assignment into `Scene.Clear`, after `EngineHost.ClearScene` and `SetScreen`, and document that the list points at a closed port until a test starts a server. Then I'll drop the per-test copies. Doing it in `Clear` rather than in a separate helper means no test can skip it. A test that needs a live server just sets the variable after clearing. The refused-connection test should still end in `CStateLogin` without the explicit setup.